An unregistered block id currently gives a null collision result, and callers read null as a whole solid cube. A body can therefore hit an invisible wall at an unknown block. Such an id should collide like Air, with nothing to hit.

CollisionBoxesOf looks up the BlockType in _lookup by the id's byte. When type is null, the condition `type == null || type.Collides` is true, so the call falls through to BoxesOf. The comment there says BoxesOf answers null for an unknown id. By this method's own contract, null means a full cube, while NoBoxes, the shared empty list, means nothing to hit. So an id with no entry currently behaves as fully solid. That is the opposite of the intent, which is to treat it like Air.

The fix is to flip the guard to `type != null && type.Collides`. Missing types and non-colliding types then both return NoBoxes, and only real colliding types reach BoxesOf. I don't want BoxesOf to start returning an empty list for unknown ids, because its null-as-cube meaning probably matters to other callers. The comment above the lookup needs to be updated to match. A test should check three things. An unknown id returns NoBoxes, which is empty and not null. A non-colliding type also returns NoBoxes. A colliding full cube still returns null.